The level-cue sound script keeps two private boolean guards whose names, `stats` and `stats1`, say nothing about their purpose. One stops the "targets remaining" cue from replaying. The other stops the cue that plays when the target count reaches zero from replaying. Anyone reading or changing the level checks has to work out from the branches which flag does what, and the comment above them has to spell it out. I'd like these guards to have descriptive names and the comments to match them. Nothing players hear or when they hear it should change.

In `Update` the script runs a chain of checks on `GlobalScripts.LevelTargetCount` and `GlobalScripts.CurrLevelIndex`. The pairs are count 1 on level 0, 3 on level 2, 2 on levels 3 and 6, and 5 on levels 8 and 9. When a check matches, it sets a flag, sets `otherAudioSource.volume` to 0, starts `waitSound` with the length of `SoundLevels[0]`, and plays that clip through `otherAudioSource1.PlayOneShot`. All of those checks share one flag, `stats`. A separate check fires when the count is 0 on any level. It is guarded by `stats1`, mutes the same source, and starts `waitSound` with the length of `SoundLevels[1]`.

The logic itself is not the problem. The names are. `stats` and `stats1` read like counters or a statistics object, not like "this cue has already played". The existing comment has to explain that `stats` is shared by every level check so the first cue plays at most once per instance, and a reader still has to map `stats1` to the zero-count branch by hand. I want names that carry that meaning directly. `countCuePlayed` fits the remaining-count cue. `allKilledCuePlayed` fits the zero-count cue, because a target count of 0 probably means every target is gone. The same cleanup is happening in other scripts, such as the spotter and ray-hit flags, so this file should follow the same pattern.

The six nearly identical branches invite folding them into a table of (level, count) pairs and a single block. I am deliberately not doing that here. Merging them would change the shape of the code, and the cost of one missed pair or a reordering mistake is a cue silently not playing on some level. A pure rename keeps the behaviour provably the same, and any consolidation can come later as its own step with its own checks.

Because these are private fields without a serialization attribute, Unity does not store them in scenes or prefabs, so renaming them should not lose inspector data. I still need a quick search to make sure nothing reaches these fields by string, such as reflection or animation bindings. Given they are private, that is unlikely. The comment above the level checks names `stats` explicitly, so it must be reworded to use the new name. I'll rewrap it to keep the line length tidy. The count-0 comment only says "its own flag" and can stay as it is.

Edge cases are only about keeping the semantics exact. The shared guard must still be a single field across all six level branches, so that after the first matching cue no other level branch fires again in that instance. The zero-count branch must keep its independent guard, so it can still play after the first cue. Every read and every write of each field has to be renamed consistently. If one comparison were left on a stale name the code would not compile, and that is the desired failure mode.

For verification, a test or a manual play-through should confirm several things. On level 0, reaching a count of 1 plays `SoundLevels[0]` exactly once and mutes `otherAudioSource`. A later matching count in the same instance does not replay it. Reaching 0 plays the second cue exactly once, whether or not the first cue already played. Comparing that against the current build should show identical behaviour.